The passenger script that turns to face the player's car is hard to read. Its fields are misleadingly named: `posCam` holds the level direction from the passenger to the player's car, not a camera position, and `lastPos` holds the rotation the passenger is turning toward, not a previous position. The class is also declared partial for no clear reason. Please tidy this so the script says what it does. Behaviour must not change.

In `Start`, the script takes the active player vehicle and stores the offset from the passenger to it in `posCam`. It then gives the passenger a random yaw. Each later update, after the early-return branch, it recomputes that offset and zeroes its y so the turn stays level. It builds `lastPos` with `Quaternion.LookRotation` on the negated offset, then slerps the transform toward it at `Time.deltaTime * turnSpeed`. Neither name fits. `posCam` is not a camera position; it is a direction to the player. `lastPos` is not a past position; it is the target rotation. So I am renaming them `toPlayer` and `targetRot`. Both fields are private, so the new names cannot break other scripts or serialized data. The public `turnSpeed` and `HEY_TAXI_SND` keep their names, which protects inspector values. I am also dropping `partial`. I should first check that no other file adds members to `LOOK_AT`, because if one does, it will no longer compile.

I am keeping the negation before `LookRotation` exactly as it is. The comment notes the model's forward axis points away from the car. Flipping it would make passengers face the wrong way, which is out of scope for a rename. The random starting heading and the level turn stay unchanged too. A check only needs to confirm that passengers still turn toward the car with the same speed and orientation, and that the project builds.